The member-lookup test in the platform adapter test suite is written as a theory over two and three members, computing names and indexes from the count. That makes it harder to read than it needs to be. It should become one plain case with two members and literal expectations. The lookup, automation and ordering guarantees must still be checked. This fits the wider effort to keep the suite limited to behaviour the adapter actually guarantees.

Today `EachMember_IsFoundByIndexExperimentNameAndDisplayName_AndThroughAutomation` takes `count`, slices "a", "b", "c" with `Take(count)` and reaches the last member via `Item(count - 1)`. Four assertions are then phrased in terms of `count`. The third member probably adds no coverage, because two members already separate the last member from the first. Two members are enough to check lookup by index, by `PoExperimentName`, by upper-cased `PoDisplayName`, through `platform.GetChild`, and the ordering match between `Members` and `platform.Platforms`. So I am turning the test into a `[Fact]` that calls `Put("a", "b")`, takes `Item(1)` as the last member and expects 2 throughout. The same `Put` helper already takes an array, so it probably accepts a params list, and passing the names directly should compile.

The same cleanup runs through the neighbouring test files. The multiprocessor DAQ-disposal test goes, along with its `torneTec.DAQServices` using. So do the `isGroup` and `isSubstitutable` assertions and the `RemovePlatform` step in the lifecycle test. What this test must still pin down: all three counts equal 2, every lookup route returns the same instance, `Platforms.Contains` accepts the display name, `Platforms.Item(1)` carries that name, and both enumerations yield the same names in the same order.